The code is full of casts that do nothing, because the value already has the target type. In ShowCalendar.Initial, each Application.Add call wraps `new BaseRun(...)` in a `(BaseRun)` cast. Elsewhere there are similar casts: to BaseWaterMarks, BaseMenuItem, ObjectSync, JsonList and BaseResult. They add noise, make the registration lines harder to read, and suggest a type conversion happens where none does. I want these redundant casts gone so the code states its types plainly, while each action's registration stays exactly as it is: name, title, handler, action types, security level, theme and URL path.

In ShowCalendar.Initial I register four actions: platform.Calendar, platform.Date, platform.Time and platform.Guid. Each call to Application.Add passes a handler built as `new BaseRun(ShowCalendar.X)` and then casts it with `(BaseRun)`. A `new BaseRun(...)` expression already has type BaseRun, so that cast can never change the type or pick a different overload. It only lengthens lines that are already long. I keep the explicit `new BaseRun(...)` construction and drop only the cast. Shortening further to a bare method group is not my aim here, and it might need a closer look at how Application.Add is overloaded. Each title is still assigned to actionItem.ActTitle as an AdvObjectPart right after its call, and the ActionType arrays, SecurityType.High, ThemesType.UserThemes and URL paths stay the same.

The same pattern shows up in other places. In the report code, `Application.WaterMarks` is cast to BaseWaterMarks. In the menu compiler, the result of `VMenu.Add` is cast to BaseMenuItem. In the sync handler, `GetByCode` is cast to ObjectSync. In the object handler, `RunOption.Variable` is cast to JsonList. In the web app page, `Result` is cast to BaseResult before Replace is called. Removing those casts is only sound if each expression already has the cast type, or a type that converts to it implicitly. A downcast would turn into a compile error, not a silent change, so the build is the main check. An upcast in a call like `Result.Replace` could still change which method is bound if a derived type hides Replace. I will check that one rather than assume it.

For tests, I want the existing registration behaviour pinned down. After Initial runs, the four action codes resolve to the same handlers, action-type sets, security level and paths, and their titles carry the same language keys. A clean build with no new warnings, plus unchanged report, menu and sync behaviour, should confirm the cleanup changes no behaviour.